The settings panel's check for adaptation schedules always passes, even though the panel's speech recognition page lets an administrator clear a schedule's days. A schedule with no day slips through the admin wizard. It should be caught before it is saved.

Today ValidateAdaptationSchedules just returns true. Its comment says the panel edits no adaptation schedule, but that no longer holds: the role's settings include entries such as SR_ADAPTATION_SCHEDULE_ROAMING, whose value is a comma-separated list of weekdays. On the SR page, the administrator can blank that value in the grid. So the check has to look at the real working values in m_work. It should take every item whose ID starts with SR_ADAPTATION_SCHEDULE, ignoring case, and require that at least one comma-separated part names a day.

I match the parts against Enum.GetNames(typeof(DayOfWeek)), trimming each part and ignoring case. That way, "Monday, Friday" passes. An empty value fails, and so does one holding only junk or stray commas. A role that has no schedules passes trivially. One question still needs a look: does editing the grid cell update m_work right away, or only on transferSettingsFromControls? The test expects the check to fail directly after the cell is cleared. The test should load a Transcriptioninst role with a valid schedule and assert that it passes. Then it should clear the cell and assert that the check fails.